The SigmaStudio control raises its "Read Enable" and "is_double" properties with a classification that does not match the other plugins, which are moving to a shared property convention. These two properties should be reported the same way as those plugins' user-configurable properties, so the host treats them consistently.

Right now, when the view model raises a change for Read_Enable or Is_double, the control builds a PluginProperty named "Read Enable" or "is_double". It tags it as EPluginPropertyType.Bool with EPropertyUsage.Value and then passes it on through NotifyPropertyChanged. Other plugins are moving their toggle-like and configuration properties to EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting. That includes properties whose values aren't even booleans, such as "UserMode" and "Volume". So I'm bringing this control in line by giving both properties that type and usage pair.

Names, OwnerUid and the values read from the view model stay untouched, because persisted settings and consumers probably look the properties up by name. These properties set no UpdateDirection here, so I'm not adding one, although other plugins now use Samelevel. Whether the host still treats these two values as booleans once they are no longer typed Bool still needs a look. A test should raise each view-model property change and check the emitted property's name, value, PluginSpecific type and UserSetting usage.